In the Read_AI_DIO sample, the array that receives the analog input readings is named as if it held DAC (analog output) values. This misleads anyone learning the API from the example. The name should say that it holds analog input values. The behaviour stays the same.

Right now the sample allocates a float array of 8 elements called fDAC. It passes the array to HSDAQNet.IO.ReadAIALL with the channel count, which is 8, and then prints each element as "[CH j]". The array holds analog input readings, yet the name suggests digital-to-analog output. Someone copying this sample could mix up the AI and AO calls. The fix is a pure rename to fAIValues at the declaration, in the ReadAIALL call, and in the print loop. I'm not changing the size, the type, or the calls.

The comment above the array still holds: it must stay at least as large as channel. Renaming keeps that relation intact. Sibling samples get the same kind of misleading-name cleanup, so this fits in with them. There is no logic to test. A build confirms that no stale reference remains, and the output should be identical.